Enemies that walk to their attack slot stop on arrival and just stand there: reaching the seek destination never leads into an attack, so they idle until some other logic kicks in. When an enemy arrives at its real target slot it should try to attack right away. It should not attack when it arrives at a roaming "buzz" position around the slot.

Right now, when HasReachedSeekDestination is true, UpdateSeeking stops movement by calling SeekInDirection(Vector2.Zero) on the Enemy owner and returns SeekingResult.ReachedDestination. Nothing in that path gives the enemy a chance to start an attack. So arrival is a dead end. I want to call a new method on Enemy, CheckSeekingAtDestination, at that point. If it reports that an attack started, I return WasInterrupted instead, so callers see the seek ended because of the attack rather than a normal arrival.

The buzz-position path also goes through UpdateSeeking. Arriving there must not trigger an attack. Rather than add a parameter to UpdateSeeking and touch every caller, I set an _isSeekingBuzzPosition field around that single call and clear it right after, then pass it into the check. The owner may not be an Enemy, so the null-conditional compared against true keeps that case returning ReachedDestination. One thing follows from returning WasInterrupted: the buzz-seek caller only clears SeekDestination on ReachedDestination or GotStuck. Since buzz arrival never attacks, that should be fine. Enemy needs the new method, and I still need to check how other callers handle WasInterrupted. Tests should cover three cases: arrival at the slot with an attack starting returns WasInterrupted, buzz arrival returns ReachedDestination, and the flag is reset after the buzz call.